In the flight data controller, the fallback that replaces an invalid flight level stores the computed level in a local named only `val`. That name says nothing about what the value is. Give it a descriptive name so the recovery path reads clearly. Behavior stays the same.

When `flightSpec` is non-null and `IsValidFlightLevel` rejects its current `Flightlevel`, the code logs a warning. It then asks `MFlightLevelCalculator.GetInitialFlightlevel` for an initial level, using the departure and destination airports and passing false. It applies the result through `SetFlightLevel` with `EFlightLevelSource.System` and sets `ShouldInitializeFlightlevel` to true. The result sits in a variable called `val`. A reader has to scan back to the call to learn that it is the calculated initial flight level, which is exactly what the warning message promises.

I'm renaming the local to `initialFlightLevel`, matching the wording of the log message and the calculator method. Nothing else changes: same call, same arguments, same source enum, same flag. The variable's scope is limited to this block, so nothing outside can refer to it and no other code needs updating. Since behavior is identical, no new test is needed, and any existing tests of this fallback should pass unchanged.